When a level loads, a deck card that is neither a Tower nor a Magic card, such as the damage enchant, picks up the gold cost and cooldown of whichever card came before it. An enchant then cools down as if it were a spell or tower. Such cards should get no borrowed values.

In GameStateHasChanged, on GameStates.Loading, gameEntity is declared once before the loop over _deckCards. Only the Tower and Magic branches assign it. For any other card category it keeps the entity from the previous unlocked, non-blank card. The comment says as much. The code after the branches probably reads that entity's gold cost and cooldown into the card, which is how the enchant ends up with a cooldown it should not have. The fix is to set gameEntity to null at the top of each iteration. Moving the declaration inside the loop would work just as well. Either way, a Locked or Blank card, or an unrecognised category, starts from a clean null, and the code that follows must still handle that null.

The tests need to change with it. The deck-bar test should expect the enchant to return to Deselected after it is applied, not Cooldown. The keyboard cooldown check no longer holds for the enchant, so it should use the AOE spell on Q cast at a creep instead. That means the Creeps helper needs to be internal.